The main-menu controller and the rate-us Yes/No button component have unclear names, Mainscript_1 and MenuButton_1, that say nothing about what they do. Give them descriptive names so the scene builders and tests read clearly, keeping the rate-us popup behaviour exactly as it is.

The controller on the "MainScript" object holds the rate-us `menu` popup. The Yes/No buttons in that popup, and in the level scene's `rateusPopup`, carry a component with an `isYes` flag. Both types have opaque suffixed names. I am renaming the controller to MainMenuScript and the button to RateUsButton, because those names say what each one is. The GameObject name "MainScript" stays as it is, since tests look it up by that string through Host.Find. Renaming the object too would change scene lookups for no gain.

Every reference has to change with the types. That means the class declarations, the MenuScenes builder that adds the controller and its two buttons, and the LevelScenes builder that adds the rate-us buttons. The MenuTests GetComponent call on "MainScript" has to change as well. Other references to the old type names probably exist elsewhere and still need a search. The existing test already covers the behaviour: clicking "No" should hide the menu, and clicking "Yes" should open a market:// URL. It should pass unchanged apart from the type name. I'm also dropping the stale issue reference from the test's header comment.